When a block is imported and an external source with the same name already exists on the controller, the code looks that source up by name twice, once to check for it and once to delete it. It should look it up once and reuse the result, so the check and the delete act on the same object.

Right now, before calling CreateFromFile, the code calls ExternalSources.Find(blockname) to test for an existing source. If it finds one, it calls Find(blockname) again and passes that result to Delete. Two lookups go through the Openness API when one would do. The code is also harder to read, and it leaves a small gap in which the second lookup could differ from the first. Nothing in between should change the collection, but passing Delete the object that was just null-checked is the plainer statement of intent.

I'll store the result of one Find call in a local ExternalSource named existing. I'll null-check it and delete that same instance. The CreateFromFile call and the surrounding catch stay as they are. Behaviour should not change. A test should confirm two things: a prior source named blockname is replaced by the new file, and when none exists the import still creates it without trying a delete.